Converting a bitmap to an icon with IconConverter.ToIcon leaks a native icon handle on every call. Disposing the returned icon does not free it, so code that converts repeatedly, such as for tray or window icons, keeps piling up GDI handles. Each conversion should leave nothing behind once the caller disposes the icon.

Right now ToIcon hands the result of bmp.GetHicon() straight to Icon.FromHandle. As the existing comment says, FromHandle does not take ownership of that handle. The returned Icon's Dispose therefore never destroys it, and each call leaks one native icon handle. Callers can fix this themselves only by destroying the returned Icon's Handle.

My plan is to wrap the handle in a temporary Icon and return a Clone of it, which should own its own handle. Then I call DestroyIcon on the original in a finally block, so it is released even if cloning throws. DestroyIcon has to be brought in from user32.dll through DllImport, since nothing in this class reaches native APIs yet. I'm choosing this over returning the handle to callers because it keeps the signature unchanged. The existing comment needs rewording to describe the new behaviour. A test should convert a bitmap many times, disposing each result, and check that the process GDI handle count stays flat. It should also check that the returned icon is usable and has the bitmap's size.